When the main player skips a match right at kickoff (minute 0), his match rating is not cut at all. He ends up with the full rating, as if he had played the whole match, even though that skip should cost the most. A match that is not skipped records its skip time as -1 and should keep the full rating. A skip at minute 0 should remove 80% of the rating. Later skips should remove less, scaling down until nothing is removed from 45 minutes onward.

Right now skipTimeFactor applies only when playerPerformance.skipTime > 0f. The code treats skipTime as a length of time, where zero means "no skip". It actually holds the match minute of the skip, and -1 means the match was not skipped. So a skip at minute 0 fails the check, the factor becomes 0, and the raw rating stays as it is, which is the largest possible reward for the earliest skip. The fix is to test skipTime >= 0f. That keeps the -1 sentinel outside the penalty. I could have shifted the sentinel or special-cased zero, but that would mean changing how skipTime is recorded elsewhere. The comparison is the only wrong part. The existing formula, 0.8 × (1 − clamp01(skipTime/45)), already gives 0.8 at minute 0 and 0 at minute 45 or later. I will also rewrite the comment so it states the minute meaning and the -1 convention.

The test should start from a default FootballPlayerMatchPerformance and check three cases. With no skip the score is 5, which assumes the default skipTime is the -1 sentinel and is worth checking. A skip at minute 9 gives a factor of 0.64, which keeps 36% and scores 1.8. A skip at minute 0 gives 1, the biggest cut.